Several methods in the WPF extension helpers use placeholder local names such as color1, rect1, row1, column1, str1, str2 and col1. These names say nothing about what the variable holds: a black stroke colour, a line swatch, a parsed row or column index, or the numeric part of a star-sized length. That makes the colour-swatch builders, the row and column definition parsers and the row/column position setters harder to read and review. Please give these locals descriptive names so each method reads clearly. Behaviour, output and public surface must stay exactly the same.

The file holds a few small WPF helpers. One builds a coloured square whose Stroke is a black SolidColorBrush. Another builds a list item made of a thin black bar, a label and a swatch. Two property setters split a comma-separated string and add RowDefinitions or ColumnDefinitions, handling the forms "auto", "*", "N*" and a plain pixel count. Two more setters parse "row,col" and call Grid.SetRow and Grid.SetColumn. All of them work. The trouble is that the locals are named with numeric suffixes: color1, rect1, row1, column1, str2, str1 and col1. A reader has to trace each one to learn what it holds.

The cause is plain naming, not logic. In the swatch builder, color1 sits next to a variable called color, which holds the fill colour. That makes it easy to mix up which colour is the fill and which is the border. The list-item builder has the same pairing, with rect1 next to rect and color1 next to color. So I want names that tell these apart by role: borderColor for the stroke colour of the square, and lineColor and lineRect for the black bar whose height comes from the weight. In the grid parsers the numeric suffix on row1 and column1 adds nothing, so they become row and column. str2 holds the text left after the asterisk is removed, so starCount describes it. In the "row,col" setters, str1 and str2 become rowText and colText, and the parsed ints become row and col.

I am choosing pure renames over larger cleanup, even though the code suggests other options. The two grid parsers are near duplicates and could share a helper. The two position setters are identical. The black-colour setup could become a single Colors.Black. I am leaving all of that alone on purpose. Merging code or swapping in different colour construction is a behaviour-adjacent change that deserves its own review. Keeping this to names means the compiled behaviour should be unchanged, and the review is trivial.

Edge cases are only about scoping. In the grid parsers, each branch declares its own dlina inside its own braces. starCount lives only inside the star branch, so it cannot clash with anything. In the position setters, the new names row and col are locals inside a property setter. They shadow nothing, since Grid.SetRow is fully qualified. In the list-item builder, I need to make sure lineColor and lineRect do not collide with color and rect, which are declared further down. They do not. I also must update panel.Children.Add to use lineRect, or the build breaks. That call is the one use outside the declaration block.

Nothing else has to change. These are all method locals, so no callers, XAML or public members are affected. dlina keeps its name. It is unclear what it means, but it is consistent across the branches, and renaming it is outside this tidy-up.

For testing, a build is the main check. Beyond that, a quick test can pin down the behaviour. Setting the rows string to "auto,*,2*,40" should yield Auto, 1 Star, 2 Star and 40 Pixel heights. The same string through the column setter should give the matching widths. Setting a position to "1,2" should give Grid.GetRow 1 and Grid.GetColumn 2. The swatch's Stroke should still be opaque black.